The capture-parameter bridge no longer builds against the updated proxy interface. The video-quality parameter and its siblings still ask the proxy object for their sub-proxies in the old way. Quality should read and write through the proxy exactly as before.

Today the Quality getter and setter call getCaptureParameterVideoQuality() on ProxyObject and then getVideoQuality or setVideoQuality on the result. Every access goes straight to the native side, and nothing is buffered. The updated ICaptureParameterProxy no longer offers that accessor as an instance call. It is now reached through the ICaptureParameterProxy type, with the proxy object passed in. I route both accessors that way. I keep ProxyObject as the object passed, and I keep the double passing through with no conversion or range check.

The same shift affects the frame, image format, panorama overlap, sharpness, digital zoom and white balance parameters. I move them all in the same way. The enum members they use also change from upper-case or prefixed names to PascalCase, such as Frame, ImageFormat, Jpeg and Bmp. Other callers of these accessors probably need a look too. A test should check that setting Quality reaches the video-quality sub-proxy of the given ProxyObject unchanged, and that reading it returns the value that sub-proxy reports.